When two soldiers are dropped onto the same spot, the one landing on top treats the other soldier as ground and stays perched above the real floor. Soldiers should ignore each other as footing and settle at true ground height. Stacked bots otherwise walk around at the wrong height.

The grounding check casts a single ray down from step height. The ray reaches stepHeight plus at least 0.1 or this step's fall, with a small margin, and keeps the first non-trigger hit. When a second soldier falls onto another, that hit is the lower soldier's collider. The upper one counts as grounded at that height, gets snapped there, and walks on its friend's head. The ladder rule also reads hit.distance, so a soldier below a ladder climber would wrongly stop the climber's feet as well.

Moving soldiers to their own layer and masking it out would be neater, but it means checking every other query that uses the default layers. I would rather collect every hit with RaycastAll, drop any whose collider's root has an mgSoldier, and keep the nearest of what is left. RaycastAll returns hits in no set order, so I compare distances myself. I keep hit and ground as locals so the ladder and snapping logic after them stays as it is. A test should drop one bot on another and check that both end up at y≈0 and walk off.